The calendar form has two problems. First, it subscribes to the user's data-changed event and never unsubscribes. A closed calendar stays alive and keeps reacting to the user's rides. Second, typing a year of 9999 or more into the year box lets that year reach the month navigation and the week calculation around December, where DateTime breaks. Closing the form should detach it from the user. Out-of-range years should fall back to the current year, the same way low years already do.

Right now the constructor hooks user.UserDataChangedEvent to user_UserDataChanged and nothing ever removes that handler. Because the user object outlives the form, its invocation list keeps a reference to every calendar that has been closed. Those dead forms still receive every data change. The natural place to detach is Dispose(bool) under the disposing branch, next to components.Dispose(), using the same handler. Another form with the same pattern gets the same fix in its own Dispose. The year parser already rejects values of 1900 or below and anything int.Parse throws on, replacing them with DateTime.Now.Year. A year of 9999 is still accepted, though. Stepping to the next month, or building the calendar's weeks around December, then goes past DateTime's maximum.

I'll extend that same fallback condition to year >= 9999 instead of adding separate range checks in the prev/next handlers, so every caller shares one guard. I'll also update the nearby comments to match. A test should set cmbYear to "10000", click btnNext, and expect the year of next month counted from today. It should then close the form and check that the user's UserDataChangedEvent list no longer holds a CalendarForm target.